The pay/receive edit window mishandles amounts and failed saves. When an existing row is opened for editing, the amount box rounds away any fractional part of the price, so re-saving quietly changes the amount. When saving a bank or cash row without choosing a bank or cash box, nothing is added, yet the window closes as if it worked. When adding the row fails with an error, the window also closes and the row is silently missing. Fractional amounts should show in full, a missing bank or cash box should be reported, and a failed add should leave the window open.

When a row is selected for editing, the bank, cash and discount branches all fill txtPrice with Price.ToString("#,##"). That custom format has no decimal section, so a price with a fractional part is rounded to a whole number in the text box. Re-saving then writes the rounded value. As the existing comment notes, it also turns a zero price into an empty string, which then fails the empty-amount check on save.

I'll switch all three branches to "#,##.############################". The group separator stays and any fractional digits the value has are kept, while whole amounts still show no trailing decimal point. This format still prints zero as an empty string, so the empty-amount problem for zero prices remains. The comment above the first branch needs rewording so it no longer names the old format string. I'm leaving zero handling out of this task.

On save, the empty-price test is the only check every case shares. For bank payment and cash, the Add methods silently do nothing when the placeholder entry of cmbCashBank is selected. Yet the save handler goes on to refresh grdShow and close the window, so the user sees it close with nothing added. I'll put a check on cmbCashBank.SelectedIndex <= 0 in the BankPayment and Cash cases before AddBankPayment or AddCash is called. It shows a "please select bank" or "please select cash" message and returns, so the window stays open. These use new Lang keys, Message.PleaseSelectBank and Message.PleaseSelectCash, with Persian fallback text. Whether the other language resources need entries for them still needs a look. The shared comment at the top of the handler must then say the placeholder is refused by those cases rather than silently ignored.

The second cause is that AddCash and AddBankPayment each catch every exception and pass it to SharedDLL.ClassExceptions.exeption. The caller never learns of the failure, so it refreshes and closes anyway. Known triggers are Cash_Coding.Value on a cash with no accounting code, and a null bankOPstatus when BankOpStatus has no entry for the operation. Instead of adding a success flag to each method, I'll make both catch blocks rethrow. The exception then reaches the catch in the save handler, which sits past the refresh and close calls, so those are skipped and the window stays open. Removing the try blocks entirely would behave the same. Rethrowing keeps each method's shape and makes the intent obvious. The comments at the cash-code lookup and the bankOPstatus lookup need to say the exception now passes to the caller.

One thing stays as it is. When AddBankPayment refuses a row with its own message, for example because the bank document is final, it returns normally and the window still closes. I'll keep the BankPayment case comment accurate about that. The discount path and its AddDiscount call are untouched.

Tests should pin down several behaviours. Opening a row with a fractional price shows the fraction and keeps the thousands grouping. Saving a bank payment or cash row with the placeholder selected shows the matching message, adds nothing and leaves the window open. A cash whose Cash_Coding is null adds no row and leaves the window open. A bank operation missing from BankOpStatus does the same.